In WinRecepcia, the eHealth connector's Action Center cannot be opened. When the eHealth view model asks to show or hide its action center, nothing happens. The help Action Center and other panels do respond to the same kind of request. Users need the eHealth Action Center to appear when they ask for it. It should be docked on the right edge of the main window, stretched vertically with the same top and bottom margins as the other dismissable panels. It should close again when asked. Without this, the eHealth notifications and actions in that center cannot be reached from the reception app.

The message handler that reacts to visibility requests already tells the requests apart by `ViewModelId`. It has a branch for `Vm.EHealthActionCenterVm.ActionCenterVm.ViewModelId`, but that branch is empty, so a request carrying `SetVisible` true or false does nothing. Neighbouring branches, such as the main Action Center and the user account info, route to show and hide methods that work with lazily created `DismissableWindow` instances. The eHealth case simply has no window behind it.

I will follow the existing pattern rather than invent a new one. I'll add a lazily created window property, backed by a private field, next to `MainActionCenterWin`. It wraps `Vm.EHealthActionCenterVm.ActionCenterVm` and is owned by `MainFormHost.Hwnd`. It is aligned right and stretched vertically, with NaN left and right values and the shared `DismissableWindowMarginTop` and `DismissableWindowMarginBottom`. That makes it look and behave like the help Action Center.

Two public methods go with the window. The show method calls `ShowDialog(MainFormHost.Hwnd)`, and the hide method calls `Hide()`. Both are traced with BEGIN and END, like the other workaround methods. The empty branch then dispatches on `message.SetVisible`. I could build the window inline in the handler, but that would recreate it on each request and lose its state. Lazy creation also keeps the cost off startup, which matters because the eHealth view model may never be used in a session.

There are edge cases. A hide request may arrive before any show, and with lazy creation that builds the window only to hide it. This is harmless, but it still constructs the window, so the view model must be ready at that point. `ShowDialog` on an already visible window also needs a look, to see how `DismissableWindow` handles repeated calls. Other files change too: the host's `HideActionCenter` and `ShowActionCenter` now actually call `ActionCenter.Hide()` and `ActionCenter.Show()`. A test should check that a visibility message with the eHealth action center's id and `SetVisible` true shows the eHealth window, and that false hides it. It should also check that messages for other ids still reach their own windows.